The animation timer code in the installer's view model disables and one-shots its timer with bare -1 arguments, and it leans on comments to explain what -1 means. Readers should see the intent directly in the calls, without decoding magic numbers, and behaviour must stay unchanged.

Right now the stop path calls this.Timer.Change(-1, -1) under TimerLock to park the timer without disposing it. The start path calls Change(0, -1) for an immediate first tick and Change(timeUntilDue, -1) for later one-shot ticks. The -1 is the framework's "infinite" sentinel, so this works, but it only reads correctly because of the comments next to it. I'm replacing each -1 with Timeout.Infinite, which has the same value, so the Change overload and the runtime behaviour stay identical. I'm rewording the comments to match. I'm leaving the literal 0 for the immediate first tick as it is, because zero needs no explanation.

Other files probably need a look for the same kind of magic value. Parsing "255.255.255.255" where IPAddress.Broadcast already exists is one example. No new test is needed beyond the existing ones: stopping should halt ticks, starting should fire once immediately, and ticks should not repeat on their own.